Two reading problems need fixing. When reading resumes, the saved page-start time loses its fraction. A marker such as 51.5 comes back as 51, which can open the reader just before the page the user left. Separately, once a chapter reaches its last seconds, going back still treats the chapter as finished. This happens whether the user jumps back at once or goes back page by page. Resume should open on the saved page, and going back should leave the chapter unfinished.

Today `tempsdemarrage` is an int, and the value read from the "tempsprecis" pref is cast with `(int)`. The comment even says 24.4 resumes at 24. Page markers are not whole seconds, so truncation can land before the marker and show the previous page. I'll make the field a float and keep the exact saved value. Rounding is no better, because it can also miss the marker.

The end-of-chapter flag is the other bug. In the update chain, `cestfini` becomes 1 once `tempsprecis >= lesreperes[nbpages] - balise`, and nothing resets it. If the reader backs out of the final seconds, the chapter still ends. I'll add a branch to that chain that clears `cestfini` when it is 1 and time is below the threshold. Because it sits in the else-if chain, the periodic pref save is skipped on that one tick, which seems harmless. The page-jump path that sets `nopage` and `audio.time = lesreperes[nopage]` should clear the flag right away, so a jump back cancels the pending end before the next tick.

Tests should check two things. Resuming from 51.5 shows page 2's text on the first screen. After the chapter is marked finished, jumping back or stepping back 88 pages keeps the reader in the same scene, and the chapter only ends when replayed to the end.